Several wizard tests begin by clearing the saved settings file at WizardSession.IniPath so each scenario starts from a known state. That reset is fragile: it assumes the file system is already in a particular shape. On a fresh machine, or on a first run before anything has been written there, the reset can fail before the scenario even starts. The tests should reliably start with no settings file, whether or not one existed, and should run cleanly in any order and in any environment. A failure should point to the wizard, not to test setup.

Six places in the tests call File.Delete on WizardSession.IniPath directly before running a scenario: the protocol and self-signed test, the port-range test, the busy-port save-and-exit test, the abort test, and twice in the silent-run test. In .NET, File.Delete quietly ignores a missing file but throws DirectoryNotFoundException when the containing directory is missing. So the reset works only if the folder for IniPath already exists, which probably depends on some earlier test or a previous wizard run having written the file. That makes the suite depend on order and on the machine.

I want one small private helper next to the existing write helper that deletes the file only when File.Exists reports it is there. File.Exists returns false for a missing directory, so the guard covers both a missing file and a missing folder. I prefer this to catching exceptions around each delete, which would also hide real problems such as a locked file. I also prefer it to creating the directory first, because the reset should not leave anything behind. The last silent-run check matters here: after resetting, it runs the silent "default" case and asserts that IniPath does not exist. So the reset must remove the file and must never create it or its folder. Using one helper everywhere also keeps later tests from going back to a bare delete.

Nothing outside these tests needs to change. The existing write helper calls File.WriteAllText on the same path, and I should check whether it too expects the directory to be there. The real proof is running each affected test on its own, and first in a clean environment, and seeing them get past setup. The silent-run test should still show that a failed default run leaves no settings file.